The 佰伦斯 V2 scale driver still reports its messages through the old shared, class-level error collector. Failures such as a missing driver DLL, a bad or unselected IP, a failed connection or a failed PLU, hotkey or ingredient transfer, as well as the per-scale success message, should instead be recorded on the driver object doing the current transfer. The reworked driver base class now keeps each run's messages on the instance, and the rest of the app reads them from there. Until this driver follows suit, its results are lost or mixed with those of other drivers and runs.

Today this driver's Balance_Trans sends every message through a static call, Km_Balance_Class.ErrCollention(Messages). That covers the missing MBLSDRV.dll, an IP value that is empty or "0.0.0.0", an empty IP selection, an address with fewer than four parts, a connection handle that is not positive, failed PLU cluster and hotkey transfers, a failed ingredient message, and the final "传秤成功！" line. The reworked abstract Km_Balance_Class now holds per-run state on the instance: an Err list described as the messages collected for this transfer, plus BalanceResults and BalanceResult. Collection probably belongs on the instance now too, so the static call either no longer compiles or writes somewhere nobody reads.

The fix is to call the collector on the driver itself, this.ErrCollention(Messages), at every one of those points. I considered keeping a static collector and having it forward to some current driver. That would bring back the shared state the base class is moving away from, and it would blur results if two drivers or two runs ever overlap. The instance call is the natural fit, since BalanceResult and ListBalanceResult are already used per instance right beside each of these calls.

I am also shortening the fully qualified km_balance_c.Km_Balance_All.Km_BalanceParm.FileDir to Km_BalanceParm.FileDir in IniDefaultStr, in the BLS.ini copy fallback and in the DLL path check. The same method already uses Km_BalanceParm.HotKey without qualification, so the short name resolves here. The long form ties the code to one namespace placement of the parameter class, which could break if that class lives elsewhere after the rework. This is only a spelling change. The paths stay the same: BLSV2.ini, the BLS.ini copy when no V2 file exists, and MBLSDRV.dll, all under FileDir.

The control flow stays as it is. Each failure still sets Messages, calls PMbsDisConnectEx where a connection is open, sets BalanceResult.Message and Status to -1, and calls ListBalanceResult. The success path still reports Status 1. The success line keeps going through the collector as well, because callers treat it as a log of the run and not only as errors. The DLL check still runs before any IP is read, so a missing DLL stops the run before any scale is contacted. The PLU failure message still names list[0].LFCode, the first item of the cluster that failed.

Other drivers that call the static collector need the same treatment, and any form or caller that showed collected messages should now read them from the driver instance. That still needs checking across the project. I also need to confirm that ErrCollention on the base class is accessible from derived drivers and appends to Err in a way that matches what the old static version produced, so the messages users see read the same.

A test should build this driver with FileDir pointing at a folder without MBLSDRV.dll. It should check that the instance's collected messages hold exactly one entry, "缺失传秤关键文件 " followed by the path, and that BalanceResult.Status is -1. A second case should use an unselected IP list and expect "未选择传秤IP信息!". Running two driver instances one after the other should show that neither sees the other's messages.